The Single and Double overloads of Bit.SwapEndianness return void, so they compute nothing a caller can use. Calling them has no visible effect. They should return the value with its bytes reversed, like the integer overloads probably already do, and a test should pin this down.

Right now SwapEndianness(float) reinterprets the float's bits as a uint through a pointer cast and passes that to the uint overload. The double version does the same with ulong. Both methods return void and discard whatever the inner call produces, so a caller gets nothing back. I'll make each one return its own type. I'll convert to the unsigned bit pattern with ToUnsigned, reverse it with BinaryPrimitives.ReverseEndianness, and convert back with ToFloat. Those helpers probably already exist in this class, but I should confirm their overloads cover both widths. Using them avoids the raw pointer casts. The unsafe modifier could stay for now.

The test lives with the existing colorimetry decoder tests. It should check one known value per width: 1f swapped becomes the denormal 4.6006E-41f, and 1.0 swapped becomes 3.03865194161e-319. Both results are denormals, so exact equality depends on those literals being the exact nearest values. The test might need a tolerance, or a bit-pattern comparison, if they round differently.